ToCsv currently wraps the whole header, and each whole row, in a single pair of quotes. As a result a spreadsheet reads every line as one column, and a separator or quote inside a value corrupts the row. Each field should be quoted on its own so that exported values survive intact.

Right now ToCsv joins the property names with the separator and puts one pair of quotes around the result. For each object it joins the values and HTML-decodes the joined string, then quotes it as a whole. A value containing the separator therefore splits into extra columns, and a value containing a quote breaks the quoting. Quoting per field fixes both. Each header name gets its own quotes. Each value is decoded first and only then quoted, because decoding "&quot;" after quoting would bring back raw quotes. Any quote inside the decoded value is doubled, which is standard CSV escaping. A null value still becomes an empty field, so it turns into a quoted empty string.

The existing test pins down the old whole-line format, so I'll rewrite it. It should use a value that has an encoded ampersand, the separator, and encoded quotes all at once. It should also cover a row with a null Name, and check that the header, the escaped fields and the empty field come out exactly right.